Several names are misleading. The build type called "Default" is really the development build that loads any save whose format is not newer. The "Normal" game preset and "Normal" rotate behaviour are vague too. Rename them so the intent is clear, without changing how saves load or how custom games are detected.

Today the save-compatibility check refuses invalid saves and saves with a newer format. It then accepts the save if the version matches exactly or if `bvs.buildType` is `BuildType.Default`. "Default" hides what that build is: a development build that skips the version rules. I am renaming it to `Development` in both the condition and the doc comment. The newer-format refusal still runs first, so a development build still cannot load a newer format. `IsCustomGame` casts `GameModePreset.PresetType.Normal` to int and compares it to the stored `preset`. Comparing against a named id constant, `ID_STANDARD`, reads better than the cast.

The risk is stored data. `preset` is persisted as an int in saves, so `ID_STANDARD` must equal the old `Normal` value. Build settings assets probably store the build type as an enum ordinal, so the renamed member should keep its position. The same applies to `SpecialBehavior.Rotate` in the rotate action. Tests should pin down three things. An unmodified standard-preset save is not custom. A development build loads a save whose version does not match. A newer format is still refused.